The AutoCompleteEdit editor no longer builds against the shared core helper that creates bindable properties from a getter expression. Its registrations for Text, NoSuggestionsText, IsLoadingInProgress, CursorPosition, SubmitIconVisibility and the command and command-parameter properties pass untyped lambdas, and the compiler cannot tell which owner type they belong to. The editor must compile again, and each property must keep its public name, owner, default value and default binding mode (two-way for Text and NoSuggestionsText, one-way for the rest). Bindings and the renderer test helpers rely on these properties.

AutoCompleteEdit declares its bindable properties in two styles. Some go through BindableRegistrar<AutoCompleteEdit>.Register or the builder, where the owner type comes from the generic class, so a lambda such as t => t.LoadingProgressMode is typed. The others call BindingUtils.Instance.CreateBindableProperty with a plain lambda like t => t.Text, a default value and a BindingMode. The shared helper is now a non-generic class whose method is generic in both TOwner and TProperty and takes an Expression<Func<TOwner, TProperty>>. No argument fixes TOwner: the lambda parameter has no type, and the default value and binding mode say nothing about the owner. C# cannot infer the type arguments, so every one of these declarations fails to compile.

The smallest fix that keeps the behaviour is to give the lambda parameter an explicit type, as in (AutoCompleteEdit t) => t.Text. That fixes TOwner directly. Once the parameter is typed, the compiler can read the member's type from the lambda body and infer TProperty. I prefer this to writing the generic arguments out as CreateBindableProperty<AutoCompleteEdit, string>. That form repeats each property's type at every call and could drift from the CLR property if the type ever changes. I also considered moving these declarations to BindableRegistrar like their neighbours. But the builder's default binding mode is OneWay, so Text and NoSuggestionsText would each need an extra WithDefaultBinding(BindingMode.TwoWay). That is a larger edit than a build fix needs and adds chances to drop a mode by mistake.

I need to check how the other arguments interact with inference. Where the default is null (Text, NoSuggestionsText and the commands and parameters), TProperty has to come from the lambda's return type, and null then converts to it. That works for reference types. I should confirm none of these properties is a non-nullable value type. For IsLoadingInProgress with false, CursorPosition with 0 and SubmitIconVisibility with IconVisibility.Auto, the literal and the lambda both feed inference. They must agree: CursorPosition is probably an int, and if it were another numeric type, 0 would make inference conflict. The default values and binding modes stay exactly as they are.

The registered name probably still comes from the member expression in the lambda body, as BindableRegistrar.GetPropertyName does by unwrapping a conversion and reading Member.Name. Typing the parameter does not change the body, so the names should stay Text, CursorPosition and so on. I still need to check how CreateBindableProperty chooses the declaring type. If it uses TOwner, it now gets AutoCompleteEdit, which is what the untyped form was meant to express.

Other editors in the project probably declare properties the same untyped way and break for the same reason. I need to look for them, because this editor is unlikely to be the only caller. The new EditorRenderer helper sets AutoCompleteEdit.TextProperty from its Type method and then sends a text-changed notification through IAutoCompleteEditController. That path depends on TextProperty staying a valid, two-way property on the editor.

A test should fix each of these properties in place. It should check PropertyName, DeclaringType as AutoCompleteEdit, DefaultValue, and DefaultBindingMode, which must be TwoWay for Text and NoSuggestionsText and OneWay for the others. A behavioural check is also worth having. It would type into an AutoCompleteEdit through EditorRenderer, then assert that Text updates, that a two-way binding on Text writes back to its source, and that TextChangedCommand runs for user input.